When a display unit's firmware is too old to support a login, initializing it succeeds, but its model, ID, name and free space are never read. It keeps defaults like "Unknown Device". These details should be read whether or not the device can authenticate.

In the device initialization path today, System_GetModel and the other model, ID, name and space reads run only when m_bAuthenticated is true. A unit that doesn't support authentication never sets that flag, so it ends up with the placeholder values. Authentication was only ever meant to gate a device that demands a login. The right condition is therefore "authenticated, or authentication not required", expressed with a m_bRequiresAuthentication flag. I could drop the gate entirely, but then a device that does require login and failed it would be queried anyway, which probably just produces errors. How m_bRequiresAuthentication gets set for old versions and for connections that lack authentication still needs a look in the rest of the code.

The test should drive the fake display unit with an old version string, "VER 2.10". It should then assert that Initialize returns Success, that isAuthenticated stays false, and that Name still reads "DISPLAY UNIT". Those three together pin down that reading no longer depends on login.